The horse tests cover buying a horse into a stable box, running its care by game time, and saving and reading its data. Nothing exercises the whole player path through the real UI. That path starts at the board, goes through the next day's care, then moving the horse to the paddock, and ends with selling it. Regressions in that flow, such as wrong money changes, care buttons not satisfying needs, manure not being counted, or a horse not actually ending up outside or removed after sale, would go unnoticed. I want an end-to-end test that drives this journey by clicks and checks each outcome.

The existing tests in SELTAVEL_HorseTests have a helper that buys a horse and presses the placer's placeButton directly. It then returns the placed horse's HorseData. There is also get_Phase, which reads a care phase for a given care type. These check placement and time-driven care in isolation. None of them goes through the board listing, the camera, the horse focus panel or the sell dialog the way a player would. The class summary describes only buying, placing, care by time and save/load.

What I want is one scenario played through SELTAVEL_GameTests.do_Play and do_Commands, driven by clicks. First I add the Horses_Buy unlock through QuestManager. Then I wait out the first day and continue past endOfDayScreen. I open Instance_Board(Clone), select the second listing and confirm with okayButton. Just before confirming, I record the money and the price of the matching entry in Get_AvailableHorseData, index 1 for the second listing. The placer asks for a target, so I take the first HorseArea_Stable under the Instance_Stable. I move the camera over it and press HorsePlacer/placeButton. The money should then be down by exactly the price.

Placement by click depends on the target being under the camera. So I add a small do_CameraOver helper. It takes a collider's bounds center, calls CameraControls.Do_SetCamera with the x/z position, and waits a frame. I use it for both the box and the paddock's HorseArea_Outside. That beats hard-coding camera coordinates, which would break when the layout changes.

Next I wait through another day and continue, then click the horse. At this point Brush should read NeedsAttention, which confirms that care needs build up overnight. Then I click the water, brush and manure care buttons. All three phases, Water, Brush and RemoveManure, should become Satisfied. The manure count in BuildingManager should equal Instance_Horse.manurePerDay, which pins down that removing manure actually lands it in the building's store.

Then I press HorseFocus/moveButton, place the horse over the paddock's outside area, and assert two things. Get_IsOutside should be true, and the paddock's Get_HorseCount should be 1. To sell, I capture the money and Get_HorseSellPrice before clicking through infoButton, sellHorseButton and okayButton. After that the money should rise by exactly that price, and the personal horse count should drop to 0. Reading the price from HorseManager, not from a fixed number, keeps the test stable if pricing formulas change.

Edge cases: "wait" counts are guesses at how long the UI and day transitions take, so they may need adjusting. The listing index in the click and the ElementAt index must stay in step. Clicking "Instance_Horse(Clone)" assumes only one horse instance exists, which holds here. No production code needs to change. I also widen the class summary to describe care, the paddock and selling.